Roof fascia end-cut handling and the shipping-length prompts no longer line up with the shared enumerations they depend on. The end-cut option and the warning priority used here have been renamed, so this code refers to values that should now be spelled differently. The entity manager needs to compare against the current miter end-cut value, and show the over-length prompt at the current priority level. Users should still get mitered fascia at shared non-collinear corners, and should still get the same yes/no prompt to override the shipping length limit.

Right now, when two roof fascias share an end point and are not collinear, the code checks whether `RoofFasciaEndCutProps.NonCollinearEndCut` equals `FasciaEndCutType.ConnectMiter`. If it does, it calls `RoofMemberEntityUtilities.TrimMiter` on the pair. In the two places where a member is not valid against the shipping length, it calls `DisplayPropertiesBaseMessaging.ShowMessage` with `PriorityLevel.Warning`, the `EXCEEDS_SHIPPING_LENGTH` text, the `OVERRIDE_SHIPPING_LENGTH_LIMIT_PROMPT` text and YesNo buttons. The trouble is that the enumerations in `RoofFasciaEndCutProperties` and `WarningProperties` are changing alongside this file: the miter member is now `Miter` and the priority is now `Caution`. The old names probably no longer exist, or no longer mean what they did.

I am keeping the logic exactly as it is and only swapping the identifiers. A cast, or a numeric comparison against the underlying value, would hide the rename and break silently if the enums are ever reordered. Both shipping-length call sites get the same priority, so the two paths stay consistent. The strings, the buttons and the override flow through `valid` stay untouched.

Other code that still uses `ConnectMiter` or `PriorityLevel.Warning` needs a look too. Saved display properties that persist the end-cut type by name may also need a look, because they might need migrating. A test should set the non-collinear end cut to miter on two fascias sharing an end point and confirm that `TrimMiter` trims both. A second test should confirm that an over-length member still raises the yes/no prompt at the caution priority, and that answering it still sets `valid`.